Several test classes each carry their own private copy of the same two helpers. One loads a file into a growable memory stream so a test can hand it to a stream-based operation. The other runs an action, checks that it throws the library's own exception type, and gathers the messages of the whole inner-exception chain. The copies go by different names (Error, ErrorChain, Stream, Expandable) and differ slightly in how they are written. Each test file should use one shared version, so that a fix or change to this behaviour is made once and applies everywhere.

In this test class, two private static helpers sit near the top. Error runs an action through Record.Exception, asserts that the result is assignable to ClsException, and walks InnerException, joining each Message with " | ". Stream creates a MemoryStream, writes the bytes of a file into it, rewinds it, and returns it. The deskew, rotate, binarize, despeckle, punch-hole and auto-crop tests use them whenever they need a stream input or want to check an error message. Another test class has the same logic under the names ErrorChain and Expandable. Expandable writes ReadAllBytes but takes the length from a FileInfo, which is a slightly different way to do the same thing. A third class has Error again. So three or more classes each keep their own copy.

This matters because the helpers carry test meaning. "Must be a ClsException" and "the stream must be growable, the way a host hands a medium over" are conventions. If one copy drifts from another, tests in different files quietly stop asserting the same thing. The naming drift already shows this has started.

ImageFiles already holds the shared file-building and reading helpers the tests rely on, such as Tiff, Jpeg, ReadTiff and ReadTiffBytes. It is the natural place for these two as well. I add public static ErrorChain and Stream there and delete the private copies. For the error helper I keep the name ErrorChain rather than Error, because it says that the whole chain is collected and not just the top message. Stream keeps its name. I don't turn the helpers into a base class for the test classes. The classes already reach ImageFiles through static calls, and a base class would couple fixtures that have nothing else in common.

There are edge cases. The stream has to stay expandable: a MemoryStream built from a byte array would be fixed in size and would break operations that write back more data than they read, such as a rotation or a JPEG-to-TIFF conversion. So the shared version writes into a default-constructed stream. Position must be reset to 0, or the operations read nothing. For ErrorChain, ImageFiles probably doesn't import Xunit or the exceptions namespace, so I fully qualify Xunit.Record, Xunit.Assert and Evreria.Exceptions.ClsException instead of widening its using list. The local helper named File in the test classes doesn't clash here, because inside ImageFiles, File means System.IO.File as the class already uses it.

Every call site in this class switches to ImageFiles.Stream and ImageFiles.ErrorChain. The same goes for the conversion tests that used Expandable and ErrorChain, the PDF tests that used Error, and whatever other test files still hold their own copies. Those need a search for "private static string Error" and for stream builders. Once the helpers are gone, some using directives such as the one for Evreria.Exceptions may be left unused in a class. That is harmless, but I should look at it.

No production behaviour changes, so no new test is needed. The check is that the existing assertions still pass with the same strings they checked before: "Unknown deskew type", "Wrong image format", "Rotation failed", the licence-refused message, and the output sizes from the stream-based operations. That confirms the shared helpers behave exactly like the copies they replace.